The cycle-conversion code for the displayed DRAM timings (tCL, tRCDWR, tRCDRD, tRP, tRAS and tRC) is hard to read. Every formula is wrapped in casts that add nothing, and that makes it harder to check the arithmetic against the explanatory comments. I want these conversions tidied so each formula reads as plain "nanoseconds / 2000 × frequency, minus an offset, truncated".

The calculator must show exactly the same values as it does today for every profile and memory-type path. That includes the 15→16 bump, the round-to-even of tRAS and tRC, and the tRC-from-tRAS+tCL case.

In both memory-type paths, each timing is turned from nanoseconds into cycles the same way. The nanosecond value is cast to double, divided by 2000.0, multiplied by frequency, optionally reduced by one or two cycles, and truncated with an int cast. The result is written back into the same variable. The variables are compared with 15.0 and tested with % 2.0, so they are probably doubles. In that case the leading (double) cast is a no-op. Even if one of them were an integer, dividing by the literal 2000.0 already forces floating-point arithmetic. Either way the cast cannot change the result. The only effect of the noise is that each line is harder to match against the worked examples in the comments.

The tRC line in the profile-index-1 branch has the mirror-image clutter. It truncates tRASns + tCLns to int and then wraps that in (double) before assigning it to tRCns. The old line only compiled with that explicit widening if tRCns can hold a double. The implicit conversion from int to double gives the same value, so the outer cast can go. The inner (int) must stay, because it documents and enforces the truncation.

I am only removing the redundant leading casts and the outer widening cast. I am deliberately not touching the (int) truncations, the −1.0 and −2.0 offsets, or the order of operations. The code suggests a tempting further step: pull the repeated "ns / 2000 × frequency − offset" expression into a helper shared by both paths. I am not doing that here. The two paths differ in small ways that the comments call out. The MT index 2 path gives tRCDRD no −1 and no 15→16 bump. The MT index 3 path applies both, and bumps tCL, tRCD and tRP at exactly 15. A helper would need parameters for each of these quirks, and that is a larger change with more room to alter output. The goal here is readability with provably identical behaviour.

There are a few edge cases to keep in mind. The truncation happens after the offset is subtracted, so a fractional result like 33.2 still becomes 33 and then rounds up to 34 for tRAS. The 15→16 check compares against 15.0 after truncation, and that still holds because the stored value is the truncated integer held in a double. Removing the casts changes none of these steps. Any precision effect of dividing before multiplying is unchanged too, because I keep that order.

The same kind of cleanup is being applied elsewhere in the project, where fully qualified type names are being shortened. Nothing in this file depends on that. I still need to confirm the types of the timing variables where they are declared. If any of them is an integer rather than a double, the comparisons and modulo with double literals still work, but I want to be sure the assignments compile as before.

A test should pin the displayed text for the examples the comments give:
- 10 ns at 3200 gives tCL 16 and tRCDWR 15.
- 9.1 ns gives tCL 14.
- 22 ns gives tRAS 34 in the MT index 2 path, and 22.5 ns gives 34 in the MT index 3 path.
- 35 ns gives tRC 54.
- 11.25 ns gives tRCDRD 17 in the MT index 3 path.
- An input that lands exactly on 15 shows 16 wherever the bump applies.

It should also cover a profile-index-1 case where tRC comes from tRAS plus tCL.